When a case-sensitive search is requested against a Firebird database, it still ignores case. A case-sensitive name search for "dyn_email" finds the domain DYN_EMAIL, and the same happens for tables, views, procedures, triggers, functions, keys, indexes and sequences. Body searches through procedure, trigger and view source, function entry points and computed columns behave the same way. The case-sensitive option should match only text whose case is exactly as typed. Case-insensitive searches should keep working as they do now. As things stand, the option is misleading, and users cannot narrow results by case.

In the case-sensitive branches, both the name search and the source search build each union part with Firebird's `containing` predicate: `rdb$procedure_name containing ('...')`, `rdb$trigger_source containing ('...')`, and so on. `containing` is case-insensitive in Firebird. So when these branches pass the search text through unchanged, they still return matches in any case. The case-insensitive branches upper-case the search text with .NET `ToUpper`, apply `upper()` to the column, and then use `containing` as well. Both paths end up ignoring case, and the flag has no effect.

I want a predicate that tests for a plain substring and respects case. `position('{0}' in column) > 0` does that. It treats the search text literally, so EscapeLiteral's quote handling is still enough. `like '%...%'` would also respect case, but `%` and `_` in user input would become wildcards, and I would need an escape clause as well. `similar to` has the same problem in a worse form. Changing the collation per column is awkward with system-table columns and blob sources. `position` keeps the query the same shape, so I only swap the predicate in each union part. I apply it to every case-sensitive name branch: procedure, trigger, view, function, table, foreign key, primary key, index, sequence and type. I also apply it to the procedure, trigger, view and function source branches and to the computed-column branch. That last one uses the placeholder twice, once for `rdb$computed_source` and once for `r.rdb$field_name`, and both uses change. The `rdb$view_blr is null` / `is not null` split between tables and views stays as it is, and so does the primary key's `rdb$constraint_type = 'PRIMARY KEY'` filter.

I leave the case-insensitive branches alone. There, `containing` on upper-cased text is still correct. One comment in the case-insensitive computed-column branch says it is the same query as the case-sensitive form, and that stops being true. I reword it to say it matches with `containing` on both upper-cased sides, and I keep the note that culture-dependent `ToUpper` may differ from the database's `upper()` for non-ASCII text.

Edge cases. The source columns are blobs. I expect `position` to accept blob text on the server versions we target, but that needs confirming against a real server. Null sources make `position` return null, so `> 0` is not true and the row is dropped, the same as `containing` on null. That matters for the computed-column query, where the left join can leave `f.rdb$computed_source` null; the explicit `is not null` guard on the field-name arm still holds. Name columns in the system tables are padded CHAR, but that should not affect an inner substring match. For an empty search string, `position` probably returns 1, which would still match everything, much like `containing ''` does now. I should check that instead of assuming it.

The same queries are built in a second data-access class that assembles source-search selects from `pattern` and `separator`. That copy needs the identical predicate swap, or the two code paths will disagree. Its case-insensitive part should stay on `containing`, as it does here, but I need to look through it to be sure.

For tests, the Firebird suite's `All` list should include `TYPE`, so that the domain DYN_EMAIL shows up in the name search and its `CREATE DOMAIN` script can be checked. A new test should show that a case-sensitive name search for lower-case "dyn_email" over `All` returns nothing. It should also run a case-sensitive body search with the wrong case and expect no hits, and with the exact case and expect the object. The existing case-insensitive assertions should keep passing unchanged.